The main thread can hang during screen updates. UpdateWait blocks the main thread, polling until the last queued worker update finishes. Under MonoGame, a worker that makes a graphics call has that call run on the main thread, so the worker waits on the main thread while the main thread waits on it. Updates should finish instead of freezing the game.

UpdateWait loops until the last queued update is complete. Each pass that finds the work unfinished just calls Thread.Sleep(1) and polls again. Only after the work is done does it update the batch, swap the visibility lists, or dispose the screen if a dispose was requested. Workers such as the terrain and texture loaders probably touch the graphics device. MonoGame queues those calls for the main thread and keeps the worker waiting until they run. Nothing on the main thread ever runs that queue while it sleeps here, so the two threads deadlock.

The fix is to drain that queue on each idle pass, just before the sleep. MonoGame's static Run method on Microsoft.Xna.Framework.Threading does this, but it is not public. I look it up once through reflection on the Game assembly and keep it as a cached static Action, so the hot loop pays no reflection cost. The lookup depends on internal names in MonoGame, and if those names change it fails when the class is first used, not silently. A test should start a worker that creates a texture while UpdateWait is waiting on it, then check that the wait returns and the visibility lists are swapped.